The lookup that finds an existing employee job-hours entry by employee, hours, date, reference number and item name fails or never matches, because the query uses the wrong column for the entry's date. It should match a saved entry exactly, so that existing hour records can be found.

The lookup builds a SELECT against tbl_Employee_Job_Hours that filters on Employee_Id_Number, Hours, Date, Reference_Number and Item_Name, all bound to parameters. The comment above it says the match has to be exact, down to the decimal hours and the full date and time. The date filter is written against a column named Date. The table probably stores the entry's timestamp in CreationDate, so the query either errors in SQL CE or compares against the wrong value and never finds the row. The smallest fix is to change the column name in the WHERE clause to CreationDate. I keep the @Date parameter name so the parameter bindings stay as they are.

I still need to check the insert path and any other queries on this table for the same column name. The full-timestamp match also means the value read back has to equal the one written. A test should insert an hours entry through the backend, call this lookup with the same values, and assert that it returns that row's id with no error panel shown.